The Awake method of FloorF1Controller looks up roughly thirty child objects, and every lookup is written as `base.gameObject.transform.Find(...)`. Other scripts in the project now use a plainer style for the same kind of access: no `base.` qualifier, and no redundant `.gameObject.transform` hops. This file stands out and is harder to read than it needs to be. I want this file brought in line with that style. Every lookup must still find the same child paths and fill the same fields in the same order. Floor 1 must set up exactly as it does now.

FloorF1Controller's Awake fills its cached references by calling `base.gameObject.transform.Find` with a fixed path for each child. The children include the five mandrake flowers under `F1_mandrake_hana1`–`5` and the five glass-water objects under `Floor1FBake/`. Next come the mandrake, the key, and the treasure-box lid. The lid's local rotation is saved into `m_TakarabakoFutaRotateBK` right after its lookup. The door and its two hinge halves follow, with their rotations saved too, then the five shikake eyes under `F1_tobira/`. Last come the three tanken slots, the broken and intact skull ornaments, the crystal and the dragon saddle. Nothing here is broken. The only problem is how the lookups read.

The `base.` prefix adds nothing. FloorF1Controller derives from MonoBehaviour, and as far as I know nothing in this class hides `gameObject`, so `base.gameObject` and `this.gameObject` resolve to the same inherited property. The rest of Awake already writes `this.` on every field, so `this.gameObject` fits the surrounding code better than dropping the qualifier entirely would. AnswerBase, which is also being tidied, drops it altogether. That is fine there, because that file never uses `this.`.

There is a more aggressive cleanup available. `this.gameObject.transform` could become just `transform`, since a component's `transform` is the same Transform as its GameObject's. MagicButtonObj and the two nezumi behaviours are getting exactly that kind of fix, removing `.gameObject.transform` after a Find. I am choosing not to go that far in this file. Swapping the prefix on each line is a purely mechanical edit. It keeps every line the same shape, so the path strings stay aligned and easy to compare against the scene hierarchy. Rewriting the property chain on thirty-odd lines invites typos in the path literals for very little gain. The `.gameObject` at the end of each Find stays, because the fields are typed as GameObject.

The edge cases are about preserving behaviour, not adding any. Each Find still returns null for a missing child, and the following `.gameObject` still throws. That is the same failure as today, and I am not adding null checks. The ordering matters too. The rotation backups for the lid, the door and the two hinge halves read from fields assigned just before them, so those assignments must stay ahead of the backups. The backup lines themselves do not change. Array indices 0–4 must keep matching the numeric suffixes 1–5 in the names.

FloorF5Controller also changes, but only in the same stylistic sense. `UnityEngine.Texture` becomes `Texture` there, which probably relies on a `using UnityEngine` already at the top of that file. That is worth a glance, but it is not something this file depends on. I also need to check that no other code in this file still uses `base.gameObject`. If any does, it can be left for a follow-up, but I should know.

There is no logic to unit-test. The useful check is that the project still compiles, and that loading floor 1 still fills every field in Awake without a NullReferenceException. The treasure-box lid and the door should start at their saved rotations as before. A quick play-through of the mandrake and door puzzles would confirm that the references point at the same objects.